In the admin user management contact view, saving a first or last name calls the shared user-data save request with a long row of positional nulls. Which field gets saved depends only on where the value sits, and a comment has to explain the position. The save request's parameters are being reworked, so this is easy to break without anyone noticing. Each name save should say plainly which field it sets. The file should also keep building now that the admin message dispatcher has moved to its own namespace.

Right now SaveFirstName and SaveLastName each pass _serverConnection, _userID and _ContactID, then a run of nulls with the name dropped into one slot. The comment says firstName is the seventh argument and lastName the eighth. Nothing checks that count. If a parameter is inserted, removed or reordered in UserManagementSaveUserData, the name either lands in the wrong field or the call stops compiling for a reason that is hard to spot. The other caller in the user view model already uses named arguments such as isSwatMapGenerationEnabled and userSettingToAdd, and those names are being adjusted too. So this file is the odd one out.

I'll switch both calls to named arguments, firstName: firstName and lastName: lastName, and drop the positional comment because it no longer explains anything. This only works if every parameter after the contact ID is optional and defaults to null, so that the other fields are still left unset. I still need to check the signature for that and for the exact names firstName and lastName. I'm not adding a per-field request wrapper. The named form already matches what the other view model does.

The dispatcher interfaces now live in DalbeZo.Messaging, so this file needs that using for _messageDispatcher to resolve. In the same area I'll fold the ContactChanged message setup into an object initializer. It still carries ContactID and both current names. Tests should check three things: a first-name save sends only firstName, a last-name save sends only lastName, and the sent message still holds the contact ID with both names.